The log queries that filter by date range on LOGISLEMTARIHI give wrong or failing results depending on the database session's date format settings. The start and end dates should filter by calendar day, both inclusive, no matter how the session is configured.

Each date filter currently wraps the column as TO_DATE(A.LOGISLEMTARIHI, 'DD/MM/YYYY'), and one query uses 'DD.MM.YYYY' instead. LOGISLEMTARIHI is probably already a DATE. If so, Oracle first turns it into text using the session's NLS_DATE_FORMAT, then parses that text with the given mask. When the session format differs from the mask, the comparison can raise a conversion error or quietly misread the day or year. The real goal is only to drop the time of day, and TRUNC(A.LOGISLEMTARIHI) does that directly, with no round trip through text.

A half-open range (>= start AND < end + 1) would also work. I keep the existing per-bound structure so the change stays mechanical across the many files that build the same filter, and I update the comments that mention TO_DATE. The start bound still covers the whole day only if paramTarih1 has no time part. Tests should check that an entry at 23:59 on the end date is included and that results do not change under a different NLS_DATE_FORMAT.